The admin connections report no longer builds because the entitlement result it reads from has changed shape. The report still asks for fields that are gone: a combined "has access" flag, a paid-plan name, and a trial object with start and expiry dates. The report should compile against the current entitlement data and keep showing the same thing per user: segment, plan label, and days left in trial. The trial start date stays empty, because entitlements no longer record it.

The report first builds `ents`, a lookup of entitlements keyed by user id, and from it derives `premiumUserIds`, `trialUserIds` and `semDireitoIds`. For each user it then fills `Tipo`, `TrialDiasRestantes` and `DataInicioTrial` from that same lookup. `trialUserIds` already reads `IsTrial` and still works. The other spots read `TemDireito`, `PremiumPago` and a nested `Trial` with `ExpiraEm` and `StartAt`. The reworked entitlement service now exposes `IsPremiumPago`, `IsTrial`, a plan name and `TrialEndsAt`, so those reads no longer resolve.

I am mapping each old read to its nearest current field rather than changing how the report segments users. `semDireitoIds` keeps its meaning by checking the two flags that now take the place of the single combined one. Both fallback branches of `Tipo` use `PlanoNome` where they used `PremiumPago`, and the "PREMIUM" and "SEM LICENÇA" defaults stay as they are.

`TrialDiasRestantes` keeps the same ceiling-of-days formula, now based on `TrialEndsAt`. It is still null when there is no trial end. The value can go negative for an expired trial, as it could before. The entitlement no longer holds a trial start, so `DataInicioTrial` becomes an explicit null with a short comment. I could instead query the trial table directly, but that adds a join for a single column, and the service is the source the report already trusts. The report's output shape stays the same, so consumers keep the same fields.

Other callers that use the old entitlement members probably need the same treatment. I still need to check them. A test should cover each segment and check the days-remaining value for a user whose trial ends in the future.